The Oracle Entity provider configuration properties for query generation no longer line up with the shared generation options object. The no-escape LIKE option, CaseInsensitiveLike, CaseInsensitiveComparison, UseCSharpNullComparisonBehavior, the ORDER BY null behaviour and QueryOptimizations each call getter/setter pairs that the generation options object does not expose under those names. As a result, the configuration cannot reach the options the query translator reads. Each property should read and write the same shared option that query generation consults, so that a setting made through the configuration changes every query generated afterwards.

Each configuration property is a pass-through. Its getter and setter forward to ComponentRegistry.GenerationOptions, and nothing is stored on the configuration instance. Today they call pairs such as GetNoEscapeLike/SetNoEscapeLike, GetCaseInsensitiveLike/SetCaseInsensitiveLike, GetOrderByNullsFirst/SetOrderByNullsFirst and GetOptimizations/SetOptimizations. The rest of the code works with the generation options through single-name accessors instead: called with no argument to read, and with a value to write. The reset routine calls QuoteNames(false), Parameterized(false), CompactOutput(false), Flags(...) and FullyQualified(false). The pairs this file uses do not match that shape, so the configuration is cut off from what generation actually reads.

The key requirement is that each property hits the exact slot the translator checks. Otherwise a setting compiles but does nothing, or changes the wrong behaviour. The translator's CreatePredicate is the reference point. It normalizes case sensitivity when QuoteNames() is true, and it drops the escape expression when UseAliases() is true. So CaseInsensitiveLike has to forward to QuoteNames, and the no-escape LIKE property has to forward to UseAliases. The accessor names are unclear relative to their meaning, but consistency with the reader matters more than how the names look. CaseInsensitiveComparison then maps to Parameterized, and UseCSharpNullComparisonBehavior maps to FullyQualified. I still need to confirm that whatever reads those two uses the same accessors. The nullable ORDER BY flag goes to ReturnsNullable, and QueryOptimizations goes to Flags.

I could add wrappers with the old Get/Set names to the options type and leave this file alone. That would keep two names for each slot, though, and the translator and reset code already use the single-accessor form. Matching the existing convention is the smaller and clearer change.

There are some edge cases to keep in mind. The OrderBy getter reads ReturnsNullable() twice. A change between the two reads can still mix old and new values, and the comment already notes this. In the setter, any value other than NullsFirst or NullsLast, including Default and undefined enum values, still writes null. The QueryOptimizations cast in both directions relies on QueryOptimizations and OptionFlags sharing numeric values. OptionFlags only defines None through Both implicitly, so the names the translator and QueryOptimizations refer to need to exist there as aliases of Primary: SubQueryElimination, SimplifyDistinctProjection and Default. The reset routine then starts from Default rather than None. That means optimizations are on by default, and it is worth confirming that this is intended. Because Both equals Primary | Secondary only while the member order holds, the aliases must come after Both.

The same alignment runs through neighbouring code. The translator checks flags with HasFlag and uses the collector's IsGroupingEnabled() and RootExpression() as calls. Context settings expose GetSeparator() and GetQuoteIdentifiers(). The name resolver exposes SchemaOptions, IndexOptions and DeleteOptions, and the type mapper exposes ValueGenerator().IsBatchingEnabled(). These are separate files but part of the same consistency pass. I should check that nothing else still calls the old pair names.

Tests should check each property end to end. Setting CaseInsensitiveLike should make CreatePredicate normalize case. Setting the no-escape option should discard the LIKE escape. Each boolean property should round-trip through its getter. OrderByNullBehavior should round-trip NullsFirst, NullsLast and Default, and an undefined enum value should read back as Default. Assigning a QueryOptimizations value should come back unchanged, and with SimplifyDistinctProjection set, DISTINCT projections should be simplified after OnExpressionVisited.